The scene and UI scripts still route activation through EVRIVOTools. The project's shared helpers now live under SMMTools, and the gamepad API is being aligned too. Every caller should use the current helper so the code builds against one toolset and doesn't depend on the old one.

In DuffonFlyOverScene, FlyOver turns the object on before starting its coroutine. The step coroutine turns it off after its final delay, and StopAllActions turns it off after stopping coroutines. All three calls go through EVRIVOTools.SetActive. The same pattern shows up across the Duffon scenes, ShadyPlant, LabelButton, Emoticon, GUIBooth, IntroBooth and HelpBooth, which also use EVRIVOTools.GetActive in places. The goal is one helper class, so each call moves to SMMTools.SetActive or SMMTools.GetActive with the same arguments.

I'm not wrapping or aliasing the old class. A shim would keep two names alive, and this is a rename, not a behaviour change. The swap is only correct if the SMMTools methods have the same signatures and semantics as the old ones. That still needs a check, especially for GetActive, since both LabelButton's early return and GUIBooth's wait loop branch on it. The booth input calls move to the GamePad constants in the same sweep. Any test should pin down that FlyOver leaves the object active and that StopAllActions leaves it inactive.